Opening a project or file is unreliable in a few places. Handlers that react to the project becoming dirty can run before TruePlanning has been started for the project's version. When no PBS/WBS file exists, an empty structure is built in memory but never written out, so it does not persist. Looking up the default connection name crashes when that version has no Connections registry key. It should return the usual "not found" result instead.

In both project-open paths, the code sets projectOpenFlag, raises ProjectDirtyStatusChanged(true), and only then calls OpenTruePlanning or OpenTruePlanningForFile with td.TPVersion. Anything subscribed to the dirty event therefore runs while TruePlanning for that version is probably not yet open. I want the TruePlanning call to come first in both paths, so the flags and the event fire after it. The existing comment is about the back end opening the project inside the following try block, and the flags are still set before that, so the comment keeps its meaning. I'm moving the call rather than splitting the event, because the ordering is the only thing wrong.

In the two places where GetEmptyPbsWbsXml builds a fresh structure, the XML is only kept in a local variable. I'll persist it with SaveXMLToFile. The first path writes to fileName. The launch-info path builds the name from TargetFile but should save to myLaunchInfo.LaunchFileName, which I need to confirm is the intended destination. The registry lookup calls GetValue on the result of OpenSubKey without a check, and OpenSubKey returns null for a missing key. Returning "NOTFOUND" keeps callers on their existing not-found branch. Tests should cover a version with no Connections key, check that the empty XML file exists after opening, and check that dirty-event handlers see TruePlanning already opened.